The test suite has grown duplicated coverage and copied helpers across test classes, which makes it slower and harder to maintain. Trim tests whose behaviour is already checked elsewhere and share common helpers, so each behaviour is pinned in one place.

In this scheduler test class, CreateSchedulerItemRunsManualJobNow saves a manual task with Status false and starts it through CreateSchedulerItem under LoggedInUser. It then waits up to 20000 ms on _completed, checks for a "Successful" status and checks that dst/a.txt exists. The next test, KillTaskStopsRunningJobAndHistorySaysStopped, also saves a RunManual task and drives it through the scheduler. So the "manual job actually runs" path is probably exercised there or in other tests. I still need to confirm that a successful run and the copied file are asserted somewhere before I drop this one.

Deleting it, rather than merging it into the kill test, keeps that test focused on stopping a job. It also removes a slow wait. Alongside this, the GUI tests move Answer, OnDialog, Field and the window disposal into TestSupport. The repository test drops the SystemConfig case, and the agent test drops its version handshake. The suite should still build and pass after each removal.